The job tests share one example world, so creatures spawned by one test stay around and a player hurt in one test stays hurt in the next. Results then depend on which tests ran before. Every test class should start from the same calm world.

Today JobTests, LootJobTests, DisplayJobTests and CreatureMoveJobTests run against the same static World. Nothing resets it between tests. Only calls like Set go through World.Start(), so whatever a previous job left behind carries over. That means spawned creatures still alive and the player's health lowered by a bite. A test counting creatures or checking damage can then pass or fail depending on the order tests run in. I also need the new serpent head and tentaroot staff donors in World so the creature-move jobs can build their creature.

xUnit builds a fresh instance of the test class for every test. So I can put the reset in the constructor of one abstract base class that all four classes inherit, instead of copying it into each one. The reset starts the plug-in, destroys every non-player Character through ZNetScene, and sets the player back to GetMaxHealth. I copy the character list with ToList before destroying, because destroying creatures while looping over the live list could change it mid-loop. The player is excluded with IsPlayer. A test should probably check that a fresh test sees no leftover creature and a player at full health.